The needle-angle calculation in the gauge display object keeps its scale factor in a variable called `dWidth`. It actually holds value units per degree, not a width, so it misleads anyone who reads or maintains the angle code. The variable's name should say what it holds, and the gauge's behaviour must not change.

The needle angle is computed from a ratio: (valueMax − valueMin) divided by (angleMax − angleMin), with the denominator's sign flipped when bTrigo is false. The value offset from valueMin is then divided by that ratio and added to angleMin, or to angleMax in the clockwise case. The ratio is value units per degree, and the comment below it already says so, yet the variable is named `dWidth`. That name suggests a pixel or geometric width and invites confusion with drawing sizes elsewhere in the class. I am renaming it to `dValuePerDegree` and updating the comment that refers to it.

This is a pure rename. The formulas, the bTrigo branches and the divisions stay exactly the same. The degenerate cases the comment mentions also stay as they are: equal min and max still produce an infinite or NaN angle, and equal angles pin the needle to angleMin. I am not changing that here.

The variable is local to this method, so no other code needs to change. It is still worth searching the file for any leftover `dWidth` mention in comments. A test should fix the example in the comment: min 0, max 100, angles 0 to 180 and value 25 give 45 degrees counter-clockwise and 135 degrees clockwise. Those results should be identical before and after the rename.